The total sales report includes one day too many: choosing an end date also pulls in sales from the following day. A report for one day therefore shows two days of sales. Payment amounts in the per-user breakdown can also land on a row that belongs to an earlier user instead of the current one. The report should cover exactly the selected days, and each payment should be credited to the right user.

Two code paths each move the end date forward by a day. Show sets dtEnd to cForm.dtEnd.Date.AddDays(1) so the selected day is included under the exclusive upper bound. The query-building code then sees that this value is exactly midnight and adds another day to @DataK. The range ends up one full day past the selected end date. I keep the push in the query code, because any caller passing a midnight end relies on it, and pass the plain date from Show. I also reword both comments so they say which side does the shift. Other callers of Report or getData probably rely on this midnight rule too and still need a look. An end whose hour or minute is not zero is untouched by the push either way.

The second fault is in the loop that looks for a PlatnoscID in tab1. It is meant to search only the newest block, meaning the last tab2.Rows.Count rows. The lower bound is written as tab2.Rows.Count - tab1.Rows.Count. That is usually zero or below, so the loop scans back into earlier users' rows and can match one of those. Swapping the bound to tab1.Rows.Count - tab2.Rows.Count limits the search to the current block. Tests should check that a single-day selection returns only that day's documents. They should also check that a payment type existing for an earlier user but not the current one is not matched.